In PickupUpdateViewModel, the local variable that holds the "pu_pro_length" config entry is named as if it were the length number, while it is really the setting object. That is misleading when reading how ProLabelLength is derived. Rename it for clarity without changing behavior.

The constructor looks up the "pu_pro_length" entry in ApplicationStateService.ConfigSettings with FirstOrDefault, then sets ProLabelLength to Convert.ToInt32 of its ValueForSetting, or to 9 when no entry is found. The local is called proLength, but it holds the whole config setting record, not an integer length. So the line that computes ProLabelLength reads as if a length were being converted into a length. Renaming it to proLengthSetting makes clear that it is the record the value comes from.

This is purely a rename within the constructor, so I leave the lookup, the null-conditional on ConfigSettings, the fallback of 9 and the conversion exactly as they are. Because the variable is local, nothing else in the file or project needs to change. Existing behavior should hold under test: a missing setting or a null ConfigSettings yields 9, and a present numeric value yields that value.